Two bugs in the settings form need fixing. Once the devices list scrolls, the owner-drawn entries are painted in the wrong rows, so visible rows come out blank or misplaced. The clock parsing also swaps day and month, so valid timestamps are rejected or misread. Both should display and parse correctly.

The owner-draw handler for listBox_FormSettings_Devices paints each item's text at e.Index times ItemHeight, measured from the control's origin. That only matches while the list sits at its top. After the user scrolls, the index no longer equals the visible row, so the text lands outside the row being painted or off-screen. The background fill already uses e.Bounds, so the text should use e.Bounds.X and e.Bounds.Y too. Then it tracks the row the framework is actually painting. I'll also update the comment above that call.

In the clock parsing, the DateTime is built as (iYear, iDay, iMonth, ...), but the constructor's order is year, month, day. Any day above 12 throws and lands in the catch, so the method returns false. Smaller days silently produce a swapped date. The fix is to pass iMonth before iDay. A test should parse a date with a day above 12 and check that it succeeds and that the month and day values are right. It should also check that a genuinely out-of-range value still makes the method return false.